The status messages grid in the object status control stops updating when every filter is on. New errors, warnings or successes added to the status do not appear until something else forces a redraw. The grid should show each new message as soon as the view model reports a change.

With every filter enabled, StatusMessages returns the same plain list instance each time. So when the view model raises PropertyChanged for "StatusMessages", the binding gets back a reference equal to the one it already holds. The list doesn't notify about its own additions, so listBoxMessages never redraws. The fix is for the control to watch its DataContext. When that is an INotifyPropertyChanged, I subscribe to PropertyChanged and, on "StatusMessages" or a null name (meaning all properties), call listBoxMessages.Items.Refresh(). Swapping in a fresh list in the view model would be the other route, but I'd rather not allocate a new list on every change.

I hook DataContextChanged so I can unsubscribe from the old model and keep from leaking handlers. The status can report from a background load, so I marshal the refresh through Dispatcher.BeginInvoke. A view model test should pin that a message added through the status raises exactly "StatusMessages".